Two spots in `ActCreate` are hard to read because their names say nothing. The cup-lobby flag code builds two Animator state names in locals called `str1` and `str2`. `ProgressCheck` takes an `int num`, and its summary also refers to "position num". A reader has to trace each value back to learn what it holds: a flag animation state, an effect animation state, or the slot of a cup within the current act. Please give these names that describe their meaning, and keep the doc comment consistent with them. Behaviour must stay exactly the same.

The method that sets up the cup flag reads `PlayerPrefs.GetInt(GameManager.Instance.CupAct)` and builds a state name for `FlagAni`. When the value is below 10 it pads it to "UI_flag0…", and otherwise it uses "UI_flag…". It then builds a second name, "UI_ActCupLobby_EF0…" or "UI_ActCupLobby_EF…", from `tempExtraActMod`. `tempExtraActMod` falls back to 1 when `act > 4`. Both strings go straight into `Animator.Play`. `ProgressCheck` takes an index into `cupActInfo.cupindex`. For each difficulty it scans the matching clear-info list (easy, normal or hard) for a cup index equal to the one in that slot. On a match it marks the cup open and bumps `nCheckCount`. It also opens the cup when the index is 0 or equals `nCheckCount`.

Nothing here is broken. The trouble is readability. `str1` and `str2` hide the fact that one is the flag's animation state and the other is the effect's animation state. That distinction matters because they are played on two different Animators. `num` is worse: in `ProgressCheck` it is compared against a running clear count as well as used as an array index. Naming it after what it is, a cup slot, makes the condition `nCheckCount == cupSlot` read naturally. It reads as "every earlier slot was cleared".

I'm choosing a plain rename over restructuring. The padded-string logic is duplicated and could be pulled into a helper. The three per-difficulty loops in `ProgressCheck` could also collapse into one loop over a selected list. Both are tempting, but either would move logic around, and the request is explicitly for no behavioural change. A rename is trivially reviewable and keeps every string literal, comparison and counter update as it is. It also leaves deeper cleanup for a separate, deliberately tested change.

The edge cases mostly concern where a name might leak out. `str1` and `str2` are locals, so renaming them cannot affect anything outside the method. `ProgressCheck` is private, so callers live in this class. Even so, I should check whether any call site uses a named argument (`num:`), which would stop compiling. As far as I know, Unity does not serialize method parameter names or reach private methods by parameter name. Still, a quick search for any string-based lookup of `ProgressCheck` is cheap and worth doing. `nCheckCount` keeps its name and is still reset in `ActReSet`, according to the comment. I'm not touching that.

The summary above `ProgressCheck` mentions `num` twice: once in "the cup at position num" and once in the worked example. Both need to say `cupSlot`, or the comment will describe a parameter that no longer exists. The example's meaning is unchanged. With cups 0 and 1 cleared, `nCheckCount` is 2 when the slot is 2, so cup 2 is open and cup 3 is locked. No other file should need edits. I'll confirm that with a project-wide search for callers.

For verification, a test should pin down that the strings passed to `FlagAni` and `FlagEffect` are unchanged. That means checking CupAct values on both sides of the below-10 boundary, and `act` both above and not above 4. A test should also check that `ProgressCheck` returns the same locked/open pattern as before for each difficulty. The example in the comment is a good fixture: slots 0 and 1 cleared, so slot 2 is open and slot 3 is locked, with `nCheckCount` starting from zero. That fixture should also cover a slot that is open only because it was cleared directly.